The routine that compares two semicolon-separated strings segment by segment never looks at the last segment of either string. A string with no ";" compares nothing and always yields True, so "1" against "2" wrongly passes. Every segment, including the last one, should take part in the comparison.

Both inputs are split with Regex.Split on ";" and walked with a loop bound of Math.Min(UBound(firstParts) - 1, UBound(secondParts) - 1). That "- 1" on each bound is the cause. The final segment is never visited, and a single-segment string gives an upper bound of -1, so the loop body never runs and the result is True. I am dropping the "- 1" so the loop runs from 0 through the shorter string's last index. I am not padding the shorter array or looping to the longer one, because that would index past the end of one of them. The comment above the loop needs rewriting to match the new behaviour.

Tests should cover these cases: "1;2;x" against "1;3;y" still returns False; "1" against "2" now returns False; equal single segments give the same result they did before. I still need to check what happens after the loop when the strings have different lengths. Only first's segment is checked with IsNumeric before CDbl, so a last segment that is not numeric can now reach that code too. The unqualified Application.DoEvents calls elsewhere in the project also need to be fully qualified, probably because of a name clash.